In the receipt-posting code, the pool value from NumberPool is split into the receipt number and the pool entry to mark as used, but the variable names mix these up. The second part, which is a pool entry rather than the receipt number, is stored under a name that suggests it is. That invites mistakes in later edits. The names should say what each part holds, with no change in behaviour.

The code takes the value from NumberPool.GetNextItemNumber, for example "R100,17", and splits it on the comma into an array named receiptNum. It then overwrites receiptNo with the first part and converts the second part into an int named receiptNumber. That int is only ever passed to NumberPool.SetAsUsedPoolNumber after the payment and journal rows are written. So "receiptNumber" holds the pool entry, not the receipt number, while the real receipt number lives in receiptNo. Someone editing this could easily pass the wrong one. I'm renaming the array to receiptParts and the int to poolSlot, and leaving receiptNo as it is, since it really does end up holding the receipt number.

Nothing about the logic changes. A value without a comma still throws on index 1 and rolls the posting back, and the mark-as-used call still shares externalConn with the inserts. The nearby comment names the array, so I need to update it to match. Other uses of the old names elsewhere in the method still need a check. Existing tests should keep passing as they are.